The game's log currently goes nowhere durable. Nothing is written to a log file, errors are not reported to the server, and development builds have no on-screen log overlay. Every run should keep a log file and report errors. The overlay should appear only in debug builds, so that problems from players and testers can be diagnosed.

Main sets its Instance, marks itself DontDestroyOnLoad so it outlives the loading scene, location and battles, and then builds its components. Nothing there connects the engine's log to ErrorHandler, which is now able to do that. Its Init subscribes to Application.logMessageReceived, opens a single file session per run and takes a log-to-UI sink. Because Main is the object that survives scene switches, its Awake is the natural single place to call Init, early, before the other components start logging. I pick the sink there with Debug.isDebugBuild: DebugLoggerToUI in development builds and EmptyLoggerToUI otherwise. This keeps the release/debug decision out of ErrorHandler itself. The cast to ILoggerToUI is needed so the conditional expression has a common type.

If Main's Awake runs more than once, Init unsubscribes before it subscribes and keeps the existing file session, so a repeat call should be harmless. Tests should check three things against the running game: a logged warning lands in a file under persistentDataPath/Logs, an error produces a server report filled with the device id and current account, and bursts of reports stay within the sender's cap.